Some sign markup tags are misread today. A relative size such as `<size=+2>` or `<size=-2>` is stored as the absolute size 2 or -2, so the drawn text is wrong. `<alpha=#80>` does not give alpha 0x80. Values in em units are quietly treated as plain numbers. Relative sizes and em values should stay as literal text, and two-digit hex alpha should work the same in both markup parsers.

In the size case, `int.TryParse` uses `NumberStyles.Integer`, which allows a leading sign. So `+2` and `-2` parse as absolute sizes and the relative meaning is lost. Keeping leading and trailing white but dropping the sign sends those tags down the existing literal path, the same as percentages. For voffset, cspace, rotate and alpha, the code strips both "em" and "px" before parsing. That turns an em value into a bare integer, which is wrong because an em is not a pixel. I'll strip only "px", so an em value probably fails the integer parse and stays literal. Alpha goes through `ParseHex` and stores `R`. That helper seems to expect a whole colour, so a two-digit value like "80" likely fails or lands in the wrong channel. Instead I'll require exactly two characters and parse them with `AllowHexSpecifier`.

The other parser has the same size and alpha logic, so it needs the same fix or the two will disagree. A test should check that `<alpha=#80>a` round-trips through `Markup.Write` as `<#00000080>a`. Signed sizes and em values should also come back as literal text.